Swapping two IT components and moving a component into a store room have no tests, so a regression there would go unnoticed. A swap should make the two components trade network data and location, and record a change history entry from the old number to the new one. Storing a component should put it in the chosen store with that store's name, clear its IP address, move it into the store's room, and make it report that store when asked whether it is in storage.

The job tests today cover creating a store through DBLayerITDoc.InsertLager, but not the two operations that move components about: DBLayerITDoc.ChangeComponent and DBLayerITDoc.StoreComponent. Both take an ApplicationSpace and a user id, and they work with the Standort assignment that ties a component's HID to a room. A test therefore needs a space in which the test user's group sees the "Komponenten" subtree and which knows the Standort assign type. I plan to build that once in the shared test data module. There I also need small readers for a component row by number and for the room assigned to an HID. AddComponent should fill TYPE_UID as well, since the operations probably rely on it when they read the component.

For the swap I add K1 at 10.0.0.1 in R-1 and K2 at 10.0.0.2 in R-2, then exchange K1 for K2. The check has to cover both directions, so a one-way copy fails. K1 must end up with K2's address and K2 with K1's. The old HID must move to R-2 and the new HID to R-1. The history row in OT_IT_CHANGEHISTORY for Nummer_a K1 must name K2 as Nummer_b. I pass False as the last argument without relying on what it changes beyond these outcomes.

For storing I create the store "Hauptlager" in R-9, look it up by name, and store K1 into it. The stored row must carry LagerName "Hauptlager" and an IP address that reads as empty. Since I compare through ToString, a null and an empty string both pass. The HID must now stand in R-9. IsComponentInLager must return the store's ID as a string, so the row and the lookup agree with each other.